Two places in this calibration measurement step cast values that the compiler already converts implicitly: the progress-bar step total and the max-attenuator count stored in maxAttenFlatnessEP. The casts add noise. I want them gone, with identical behaviour.

The step sets its progress bar total to 10 + (3 * maxAttens) + 3, wrapped in an explicit (Int32) cast. It then clears maxAttenFlatnessEP and adds maxAttens to it with an explicit (Double) cast. maxAttens is probably already an Int32, or a narrower integer type, so the sum is already Int32 and the first cast does nothing. The second cast is a widening conversion to Double, and C# applies it implicitly when the value is passed to Add on a collection of Double. Neither cast changes the value or which overload is chosen, so both can go.

I still need to confirm the declared type of maxAttens. If it is a long or a double, dropping (Int32) would stop the code compiling, so that check comes first. If the project does not build, that is the signal I read the type wrong. No other code needs to change. A test, if one is wanted, should check two things after the step runs: that the progress total is 13 + 3 × maxAttens, and that maxAttenFlatnessEP holds exactly one value, equal to maxAttens.